Several local variables and fields in the Manager web pages have cryptic names such as `imp1`, `valid` and `sb`. They make it hard to tell what each object is for when reading or debugging the wizard and data-source code. Rename them so each name says what it holds, and leave the pages' behaviour exactly as it is.

In the new web site wizard step, the code builds a `WindowsVistaImpersonation` from `isHostRemote` and stores it in `imp1`. It impersonates inside a try block, checks that the user can query IIS on `hostName`, and undoes the impersonation in the finally block. The name `imp1` hints that a second impersonation object exists somewhere, and it hides that this one is about the target host. A comment below says the template directory work runs under app pool credentials. I'll call it `hostImpersonation` so it stays apart from that context. Further down, `valid` holds an `IWebSiteValidator` and reads like a boolean, which is confusing right next to the `ValidateSiteName` call. `validator` fixes that.

This is a pure rename. Every use of each variable has to change together: the constructor, `Impersonate` and `UndoImpersonation` for the first, and the declaration and call for the second. The try/finally structure and the return strings stay untouched. The same cleanup goes into other files, for example `sb` becoming `servicesBrowser` and `elemScript` becoming `startupScript` in the data source discovery control. There the control's `ID` string "ServicesBrowser" must stay the same, because the fixed ID keeps client IDs and postback state stable. No new tests are needed. A clean build, plus the existing wizard and discovery behaviour still passing, confirms nothing else moved.